The generated message serializers for MsgReward, MsgRewardData, MsgRoleAction, MsgRoleScore, MsgRoleState and the related SolnoVia messages no longer build. They refer to a varint wire type under a name that the ProtoBuf library referenced by the project does not seem to provide. The same name appears in the Landlord, horse-race and card-dealing serializers too. I want every serializer to compile against the library the project actually ships with. The bytes written and read must stay exactly the same, because client and server already exchange these messages.

Every hand-written or generated Write method here follows one pattern. When a field's Specified flag is set, it writes a field header naming the field number and global::ProtoBuf.WireType.Varint, then writes the value with WriteUInt64, WriteUInt32, WriteInt64, WriteBoolean, or WriteInt32 for enum members such as TTexasPokerState. The packed repeated-field readers do something similar. They call ProtoReader.HasSubValue with WireType.Varint inside a StartSubItem/EndSubItem block and keep reading ReadUInt32 values until the block is used up. The cause is almost certainly that the WireType enum in the ProtoBuf assembly this project references names wire type 0 Variant, not Varint. Every one of these references therefore fails to resolve. I still need to confirm that against the referenced assembly before I touch anything.

The fix I'm choosing is to use the name the library actually exposes, everywhere it occurs. I could upgrade the ProtoBuf dependency to a build that spells the member Varint. That would pull in whatever API and behaviour differences come with it across the whole project, just to fix a spelling. C# also has no way to alias a single enum member, so a using-alias trick doesn't help. I could replace the member with a cast such as (WireType)0. That would compile, but it hides intent in every header call. Renaming keeps the code readable and ties it to the real enum.

This should not change the wire format. The member still means wire type 0, which the Landlord serializer's comment describes as producing the single header byte 0x08 for field 1, (1 << 3) | 0. Probably the underlying value is identical and only the identifier differs, but I'll check the enum's numeric value in the referenced assembly. The comments about varints taking 7 bits per byte, 300 needing two bytes, and a uint64 needing up to 10 bytes describe the encoding, not the identifier. They stay accurate and I'll leave them alone.

A few edge cases need care. MsgRoleScore writes score as a signed long with WriteInt64 under this wire type, so negative scores still go out as long varints. That behaviour doesn't change, and I won't alter it here. The MsgRoleAction state field is an enum written through a switch with explicit WriteInt32 values, and the MsgRewardData card list is written unpacked, as one header per item under field 6. Both only change the header's enum name. The packed reader path for that list uses the same name in HasSubValue and must be renamed too, or the file still won't build even if every writer is fixed.

The other serializers need the same treatment: MsgLandlordRoom, MsgLandlordRoomShowDown, MsgLandlordUserOutCard, the horse-race messages and MsgUserOutCard (gang and ahold card readers). A project-wide search for WireType.Varint should find every remaining use, including files I haven't opened yet. I should also check that no other WireType member names differ in the same way, for example Fixed32, Fixed64 or String. The String comparisons in the packed-read branches are a likely place to look.

For tests, the main goal is to pin down byte-for-byte output. Serialize a MsgReward with money set to 300 and assert the bytes are 0x08 0xAC 0x02. Round-trip a MsgRewardData with several cards in both unpacked and packed form, and check that the list comes back intact. Round-trip a MsgRoleScore with a negative score. Finally, confirm that every serializer file compiles against the referenced library.